The chart forms load their icon and map pictures with Windows-style backslash paths such as "..\..\Resources\030302.png". On a platform where backslash is not a directory separator these pictures fail to load, and chart drawing breaks. Resource loading should work regardless of operating system.

Each drawing routine in this form reads its picture with new Bitmap and a verbatim string like @"..\..\Resources\030302.png", plus 030302-3.png and 030303.png. The path is relative to the working directory. On Windows the backslashes resolve to directories, but elsewhere a backslash is an ordinary filename character. So the whole string is treated as one odd filename, and the Bitmap constructor probably throws before any drawing happens. Forward slashes are accepted as separators on Windows too. Rewriting the literals to "../../Resources/..." is therefore the smallest fix that keeps current Windows behaviour.

I could build the paths with Path.Combine or use an absolute base directory. But that would change the relative-to-working-directory behaviour the surrounding code relies on, which is a separate concern. The same literal pattern appears in the other chart forms, so they all need the same edit. A test should check that each resource path resolves when run from the expected directory.